When I choose Exit with unsaved work and then press Cancel at the save prompt, LorbeDex stays open, but every external program it launched has already been killed. Cancelling an exit should leave those programs running too. They should only be stopped once the exit actually goes ahead.

Today the form-closing handler, exitToolStripMenuItem_Click and _exitToolStripButton_Click each call _externalAppManager.KillExternalApps() before ExitLorbeDex() runs. ExitLorbeDex is where the save-before-exit question is asked and where false can come back when the user cancels. So the external apps die even when the exit is abandoned. I will take the kill out of all three entry points and do it once inside ExitLorbeDex, after the unsaved-work checks and next to killKeepAlive(). That way it runs only on paths that get past the cancel return. Guarding each caller on ExitLorbeDex's result would also work, but then three places stay in sync by hand, and the work that follows the checks already happens in one place.

The existing test calls ExitLorbeDex directly, so it never reached the kill in the click handlers. I will rework it to start a real sleep process and register it in Form.AppManager.ProcessList. Then it sets _modified, answers the box with Cancel and clicks exitToolStripMenuItem through PerformClick. It asserts that the SaveBeforeExit prompt appeared and that the process has not exited, then kills the process itself to clean up.